Medication statuses "CURRENTLY ACTIVE" and "NON-VERIFIED (CSA)" are not recognized as active or pending today. A med with one of these statuses does not show up as active or pending, so lists and counts are wrong. They should be classed as active and pending.

The Status setter upper-cases the value, wraps it in carets, and checks whether that token appears in a caret-delimited list to set _statusGroup: group 0 for the active-like statuses, group 1 for non-verified, drug interactions, incomplete and pending. The surrounding code probably maps these groups to IsActive and IsPending. Because the match needs the whole token between carets, "^CURRENTLY ACTIVE^" does not match "^ACTIVE^", and "^NON-VERIFIED (CSA)^" does not match "^NON-VERIFIED^". Both fall through to whatever later branches exist, so these meds are not treated as active or pending.

The simplest fix is to add both exact strings to the matching lists. I am avoiding a looser prefix or substring match. It could pull in statuses such as "DISCONTINUED BY PROVIDER", which must stay inactive. The parentheses and the space are just ordinary characters inside the delimited token. The test should set "NON-VERIFIED (CSA)" and assert IsPending, set "CURRENTLY ACTIVE" and assert IsActive, and keep the existing inactive check as a regression guard.